The drag behaviour that gets attached to kitchen items such as the jug, straw, boxes, bun, bread and knife lives in a component with the cryptic name `dg`. It should have a descriptive name so that call sites say what they are doing. The items must still drag exactly as they do today.

In the juice machine, `juDg2` and `strawdg` enable dragging by adding `dg` to the "jug" and "straw" objects. They also add `jellyeffect` or `ButtonEffect` and play a random "random"+N sound. The name `dg` says nothing about what the component does. It is also easy to confuse with the many `...Dg` method names around it. The same pattern repeats in `BoxSelection` and `KnifeBreadSetup`, including a `GetComponent<dg>` that is passed to `Destroy`.

Since this is a type rename, every `AddComponent<dg>` and `GetComponent<dg>` call across the project has to move together, or the build breaks. The component's own script file and class name also change. Unity probably needs that file name to match the class name, and any prefab or scene that references the script should still be checked. I am keeping the wrapper methods like `strawdg` as they are, because they are probably invoked by name. Testing this means confirming that the jug and straw still become draggable after their setup runs.